The designer code for the speed up-down control in the real-time record view, like several other forms, points LengthType and ValueType at namespaces where LengthStandard and TemperatureStandard probably no longer live. The project should build again and the forms should open in the designer, with the same settings as before.

Right now the speed control's InitializeComponent sets LengthType to MileRex.Data.LengthStandard.Null and ValueType to MileRex.Data.TemperatureStandard.Null. The sibling designer files qualify the same enums in other ways: MileRex.LengthStandard, MileRex.Component.LengthStandard, and the matching TemperatureStandard forms. Those paths cannot all be right for one type, so the enums have probably been consolidated in one place and these stale prefixes break the build. I could rewrite every prefix to the new namespace. But that couples the designer code to the location again, and the next move would break it the same way. So I'll use the bare names and let the file's using directives resolve them. The assigned values stay the same: Null for both properties here.

I still need to check that each touched file has a using directive for the namespace that now holds these enums. I also need to make sure that directive brings in no clashing name. One sibling file now writes DataChannelSubItem out in full, which suggests an unqualified name became ambiguous there. A successful build is the main check, together with opening the view in the designer and confirming that numUpDown_speed keeps LengthType and ValueType at Null.